The test suite's comments are written in English, while the test names, identifiers, UI strings and the program itself are Polish. In the goods tests (the list, the goods card, production order positions and supplier file imports for purchase invoices), the comments should be in Polish, like the rest of the code. That way a Polish-speaking maintainer reads one language throughout and does not have to switch between two.

The goods test class has English comments. One heads the class and lists what it covers. One sits in TowarDodanyNaKarcieJestNaLiscieTowarow and explains that, with no warehouse program to synchronise with, goods are added by hand. One explains that supplier file imports (Hart, Inter Parts, Gordon, AD Polska, EPP) exist only in the PRO edition. One describes a production order position opening its components window on double click. Everything around them is Polish: method names such as ImportWWersjiStandardJestNiedostepny, settings keys like optimaPodmiot, and asserted captions such as "Wczytaj z pliku wymiany". The comments are the only English text in the file.

I translate each comment in place and keep its meaning and scope exactly. The supplier names stay as they are, PRO stays as the edition name, and program names like Produkcja stay literal. I don't touch any code, so the ProgramFixture.Ustaw calls, the assertions and the test names are unchanged, and no new test is needed because behaviour doesn't change. The sales, printing and service order test classes get the same treatment, so the wording for shared ideas (towar, zlecenie, faktura zakupu, plik dostawcy) should match across those files. I shouldn't rename identifiers or reword assertion strings along the way. The suite should simply build and run as before.